The test host scene does not give the chapter system what it expects when switching chapters. Chapter 0's start point sits at the origin and the rig's spawn height is hard-coded instead. Chapter 2 has no scaled rig target for the krill scale. Chapter tests need realistic start points and a krill-sized rig in chapter 2.

Right now the builder places the PlayerRig at a fixed position of (0, 0.5, 0) as soon as it creates it. Chapter 0's cameraStartPoint is left at its default. Chapter 2 gets a KrillBallLocation child and nothing else. Entering a chapter probably moves the rig to that chapter's cameraStartPoint, which would overwrite the hard-coded position, so keeping both is misleading. For chapter 2, the manager probably looks for a ScaleToKrill child holding a PlayerRig transform and copies its scale onto the real rig. With no such child, the shrink can't happen, and the new test that expects a localScale.x of 0.002 after SetChapter(2) has nothing to work from.

I'll remove the position set on the rig and put the 0.5 height on chapter 0's cameraStartPoint instead, so the start above the surface comes from the chapter. I'll also add a ScaleToKrill object under chapter 2's chapter transform, with a PlayerRig child. I still need to check that the lookup uses exactly those names and that the 0.002 value isn't supposed to be set on the placeholder here. The tests should cover the scale after entering chapter 2, and diving below the surface and coming back up between chapters 0 and 1, to make sure the start height still keeps the rig above the water.